On a fresh install, before the player has ever changed music or the horizontal/vertical flip options, the settings buffer gets overwritten with whatever a missing preference reads as. Built-in defaults for these three settings are lost. Unsaved preferences should keep their defaults.

UpdateBuffer refreshes the cached fields soundOn, musicOn, joystickOn, hFlipOn and vFlipOn by calling GetBoolPref for each GamePref. When no key has been stored yet, GetBoolPref probably falls back to PlayerPrefs' default and returns false. That overwrites whatever initial values musicOn, hFlipOn and vFlipOn were given. So music plays as off, or flips are reset, until the user toggles them. I'd rather not change GetBoolPref itself to take a default, because its other callers and the sound and joystick fields may rely on the current behaviour. A local PlayerPrefs.HasKey check on GamePref.X.ToString() before assigning keeps those fields untouched when nothing is saved, and leaves sound and joystick as they are.

That guard assumes the key name is the enum's ToString(), which I still need to confirm against how GetBoolPref and the setter build keys. A test should clear PlayerPrefs, call UpdateBuffer, and check that musicOn, hFlipOn and vFlipOn keep their initial values. After a value is saved, the test should check that the stored value wins.